The CSV line type that the node-alias importer reads is named as if it describes injectable nodes. That name is misleading to anyone maintaining the importer, because the rows are node aliases. The type should carry a name that matches what it actually parses.

This importer loops over the supported files and calls ProcessFile with the nested private class ModelInjectableNodeCsvLine. It groups the lines and takes the first line of each group as the alias record, using line.Name as the alias. The class derives from ModelObjectBaseCsvLineMagesV1 and maps columns such as NOEUD_AMONT. The method reports HydraImportReportMetric.AliasAdded. So the type's name says "injectable node" while everything around it handles aliases. That is probably a copy from an injectable-node importer that was never renamed.

I want a pure rename to ModelNodeAliasCsvLine, updated at the ProcessFile generic argument, at the local declaration, and at the class itself. The class is private and nested, so nothing outside this file can refer to it, and the column attributes and the parsing stay the same. I am not extracting or sharing it with any other importer. Behaviour does not change, so the existing import tests should pass unchanged. At most, a test could confirm that alias import still counts added aliases.